Child windows, such as the new drawings list, have no shared way to find the program's help file. They also cannot make the main window's ribbon show the page that belongs to them, or fall back to its first page. Each window would have to redo this itself, inconsistently.

The base form in AldaVio.Forms exposes the form's type name for help lookup and has a HelpRequestedHandled flag, but it carries no help file location, and nothing lets a derived window drive the main ribbon. I'm adding a protected m_strHelpFile. It is filled from Program.MainWorkSpace.HelpFileLocation when the workspace exists and is null otherwise, so designer or early construction doesn't throw. I'm also adding a protected requestActiveUI(ribbon) that selects the given ribbon's SelectedPage on ws.MainForm.TheRibbon. If no ribbon is given, it selects the main ribbon's first page, or null when the ribbon has no pages.

I'm putting this in the base class rather than in frmDrawingsGrid so every window behaves the same. I guard against a missing workspace or main form by returning quietly. I should check whether assigning a page from another RibbonControl works as intended, or whether merged pages are needed. Tests should cover three cases: the null workspace, a null argument with an empty ribbon, and the case where a page is given.